When switching scenes, leftover audio and old event listeners are only cleared on one path through the load coroutine. On the other path they carry over into the new scene. Every scene switch should clear them, and the progress bar fill should still work without errors.

The coroutine in SceneSwitcher waits on the async load, sets allowSceneActivation to true, then calls AudioManager.Instance.ClearAudio() and GameEventDispatcher.Instance.ClearListeners(), and then animates progressbar.fillAmount up to 1.0f in steps of 0.05f. All of this sits inside one enclosing block. When that block's condition is false, the cleanup is skipped. Sounds keep playing, and listeners that point at objects from the old scene stay registered. That is probably the source of stray audio and of callbacks into destroyed objects.

I'll move both clear calls out of the block so they run on every switch. I'll keep their null checks, since either singleton may not exist yet. The fill animation still belongs with the progress bar, so it stays behind its own progressbar != null check. That way a missing bar does not cause a null reference once the code runs outside the original block. A test should switch scenes both with and without a progress bar. In each case it should check that audio and listeners end up cleared and that no exception is thrown.